Experiment targeting gets two things wrong. A user who has not yet been tested for sampling is never sampled when an experiment is looked up. Rules on decimal values can compare them as dates, so "1.10" is not treated as less than "1.9". We want the first experiment start to sample the user, and numeric values to compare as numbers. Both behaviours need tests so they do not regress.

The service test fixture writes an experiments.json with two variations: one for RunExperiment and a winner for GemExperiment. The test then runs the harness and checks that the analytics hit reports RunStarted. Nothing there covers the two fixes going into the experiment code. The first is that getExperiment now samples an untested user at sampleRate before checking IsSampledUser. The second is that TryGuessType now tries float before DateTime. I'll assert after the run that getExperiment("RunExperiment") is not null. That depends on the sample landing on "sampled" under the test's sampleRate, which probably needs a look so the test stays deterministic.

For the rule, I'll add a third variation, RuleExperiment, whose validationScript is eval("(this.speed < \"1.9\")"). It is written as a verbatim string so the nested quote escaping stays readable. I'll set custom targeting speed to "1.10" and expect initExperiment to return a variation. These values are chosen because "1.10" and "1.9" can also parse as dates, and as dates the order can flip. As floats, 1.1 < 1.9 holds, so the assertion fails only if date parsing wins. TryGuessType parses with the current culture, so a comma-decimal culture could change the outcome; that is a caveat for the test environment. The split at the first ':' is not exercised by this rule.